The active-document field on MainWindow is named `fva`. The name says nothing, yet dozens of handlers read it across the partial class files, often right before and after awaits where the document might have switched. Give it a descriptive name so readers can see at a glance that these reads and re-checks refer to the active document. Behavior must not change.

Every partial file of MainWindow reads the current document from `fva`. One example is DownloadUrbanSituationMapAsync, which captures it into a local, awaits the project setup dialog or the map download, and then compares `fva != document` to abandon stale work. The Sigef handler, RunInTransaction, SaveAsync, CloseProjectAsync, the Reurb editors and the layout move/copy flow all do the same kind of read. Some comments already spell out the meaning in words, for example "fvB is read only once fva is known to be non-null" and "since fva may have changed while it was open". That is a sign the name itself does not carry it. I'll rename the field to `_document`, in line with other underscore fields such as `_divisionPanel`. I won't add a property or accessor, because a plain field keeps each read exactly as cheap and as ordered as it is now.

The rename has to reach every reference across all the partial files, including the `this.fva` forms, the null-conditional use in MoveOrCopyLayoutsAsync, and the comments that name the field. Otherwise the build breaks or the comments go stale. I'm leaving `fvB`, `fvM` and the `cpk.iqh` message calls untouched, since their renames belong to separate changes. The guards and re-checks after awaits keep the same order and logic. A successful build plus the existing tests is enough. If one is missing, a test should still pin down that switching documents during the situation-map download leaves the original item unwritten.